The end-to-end Calibration test drives the app against the stub vehicle. It checks only the Calibration flow: two parameters are changed, the results are confirmed, and the new values are read back. The Write Parameter screen in Advance Diagnostic has no coverage at all. That screen lets a user add a parameter by its code, see its current value and limits, write a new value, and read it back. A regression there would go unnoticed. The existing session should also exercise Write Parameter, and its read, write and read-back should be confirmed.

Today the test connects, opens BS6, goes to Advance Diagnostic, then Calibration. It types and picks P1VSL at 90 and P1PRI at 60, taps Update, confirms, goes back and reopens Calibration. It then checks the before and after rows and the "Parameters successfully updated." summary. Write Parameter sits on the same Advance Diagnostic menu, so I can keep working in the same session rather than starting a new app session. That avoids paying for a second connect. The Bosch/Albonair test in the other file follows the same pattern of chaining flows in one run.

After the second Calibration visit I go back and open Write Parameter. I tap ic_add, type P1ASV into txtId and tap Add. The row should show the value read from the engine unit with its limits: "P1ASV | NONE | [ ] | Min. : | 0 | [412] | Max. : | 65535". Then I type and pick 500, tap Next, then Update. The summary should show "New Value : 500 | Old Value : 412" and the success message. After OK, the row should show [500]. The code path probably also reports to the product history, and I mention that in a comment. I don't assert on it here.

The screen text now holds "> tap Update" twice and "> tap OK" three times. The Calibration assertions keep using the first occurrences. The Write Parameter ones must use After with the last-occurrence flag. Taking the text after "> tap Add" is unambiguous because Add appears only once. The test name changes to cover both flows.